When a dragon recast is confirmed, the recast screen only clears its slot if some other code calls its public `OnIsStartRecastResult` method. The confirmed result should reach the screen the same way the preview result does, through the dragon model, so the slot clears reliably once the server confirms the recast.

Right now `DragonRecastController` registers only one observer on `DragonModel`, for "StartRecastResult", which fills the slot with the preview return. The comment says the confirmed result comes in through a public call to `OnIsStartRecastResult`, which then runs `Clean()`. That ties the clearing to whichever caller remembers to reach into this controller. I would rather subscribe to the model's "IsStartRecastResult" notification directly, the same way the preview works. I'm assuming the model raises that notification under that name, and I should check that it does.

The observer callbacks take an object argument, so I'll add a small private handler, `OnRecastDone(object data)`, that forwards to `OnIsStartRecastResult()`. I'm keeping the public method so any existing callers still compile. If such a caller remains alongside the observer, `Clean()` could run twice, so I should check `Clean()` is harmless to repeat, or remove the direct call. In OnDestroy the new observer has to be removed next to the existing one, or the model keeps a reference to a destroyed controller. A test should show that raising "IsStartRecastResult" clears the slot, and that nothing fires after the controller is destroyed.